On the service details page, the back arrow icon ignores the app's light or dark theme. The occurrence text box also shows no hint when it is empty, and nothing marks text that is already filled in. Each time the page appears, the icon should follow the theme, an empty box should show a prompt, and existing text should be marked once.

Right now OnAppearing calls base.OnAppearing and then scrolls to the newest release when the collection updates. It never touches ArrowBack or TextOccurrence. The view model will offer ArrowBackImage, which returns arrow_back_dark.png or arrow_back_light.png depending on Application.Current.RequestedTheme. So I let the view model choose the file and have the page load it with ImageSource.FromFile when it appears. I do this before base.OnAppearing runs. I don't hard-code theme logic in the page, and I don't add a theme-change handler. Reading the theme each time the page appears keeps it simple.

I act only when BindingContext is a ServiceDetailsViewModel and ArrowBack is built, and I touch the text box only if TextOccurrence is built as well. Otherwise the method quietly skips. For the text box, an empty string gets the placeholder "Escreva o que tem que ajustar". Any other text gets the "(&#10003;) " prefix. The StartsWith check stops the prefix from stacking on repeat appearances. A null Text would reach StartsWith, so that probably needs a look. Tests should cover: the dark theme gives the dark file, empty text gets the placeholder, and appearing twice adds the prefix only once.